The program export code in this Excel exporter is hard to read because its local names mislead. The contract mod collection is called `contractorMod`, while the loop variable over it is called `contractMods`. History rows are just numbered (`historyRow1`, `historyRow2`). A per-mod data row is named as a heading row. The output buffer is called `titleResult`. Please give these locals names that say what they hold, so the next person editing a section can tell heading rows from body rows. The generated workbook must stay exactly the same.

The export method builds one sheet with a single row cursor, `i`. Each section takes a highlighted title row, then a highlighted column-heading row, then one `DataRow` per item. The results from the term-and-condition, history and contract mod services are walked through their `Data` property. At the end, `Workbook.Write` fills a `MemoryStream` and a copy of its bytes is returned. All of that is fine. The trouble is the names of the locals. The `MemoryStream` is called `titleResult`, though it has nothing to do with a title. The contract mod query result is `contractorMod`, singular and with "contractor" in it. Inside the loop over that result, each enumerated item is `contractMods`, plural. So the collection reads singular and the element reads plural. Worse, the row written for each mod is `contractModsHeadingRow1`, yet it is a body row built with `DataRow` under the real heading row.

The history section has a milder version of the same problem. `historyRow` is the merged title, `historyRow1` is the column headings and `historyRow2` is each body row. The numbers carry no meaning. Someone adding a column has to read the `HighlightedRow` versus `DataRow` call to work out which is which.

I want a plain rename and nothing else. I could pull each section into its own helper method, which the repeated title/heading/body pattern seems to invite. But that moves a lot of code around the shared cursor `i`, and a mistake there would shift rows in the sheet. Renaming keeps every `SetValue`, `MergeCells` and cursor step in place, so the workbook cannot change. The new names follow the pattern the term-and-condition section already uses: `termAndConditionHeadingRow` for the headings. History becomes `historyHeadingRow` and `historyBodyRow`. The mod row becomes `contractModsBodyRow`. The buffer becomes `stream`.

Order matters for the contract mod names. I want the collection to be `contractMods`, but that name is taken by the loop variable. C# will not let a nested local reuse the name of an enclosing local. So the loop variable has to become `contractMod` in the same step. Its uses of `.index` and `.value` change with it, and the collection's declaration and its `.Data` access must match. The explanatory comment above the term-and-condition loop names the mod collection by its old identifier, so it needs updating too. Otherwise the comment points at a variable that no longer exists. I leave the `Discription` property and the null handling on `LastModifiedBy` alone, because those belong to the model and to behaviour, not to this cleanup.

The same numbered-name habit shows up in the sibling exporters: `orderRow2`, `orderModificationRow` and `dataRow6` in another Excel exporter, and `nestedTable` in a PDF report. Those are being renamed in the same spirit, so the exporters read consistently. The PDF order exporter's `foreground` and `background` are swapped relative to how they are passed to `AddHeading`, which is exactly the kind of confusion these renames aim at.

Since behaviour must not move, the useful check is an export comparison. For a program with several history entries and contract mods, generate the workbook and compare every cell against the output from before the rename. That covers the serial numbers in column 0, the mod number, change type and effective date columns, the "Last Modified By" text, and the merged ranges. A compile is also part of the check, because a missed reference to the old names fails the build outright.